Several source files in the ElectronicDocumentLibrary Filters namespace, and files across the project, carry using directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies and produces compiler or analyzer warnings. These unused imports should go, with behaviour unchanged.

This file sits in DorraTix.ElectronicDocumentLibrary.Filters. Its header imports the library's Filter, Negotiation, Complemento.PagosPorCuentaDeTerceros, Common and Port namespaces, plus DorraTix.Resource. I believe the body uses none of them, so they only add noise and suggest couplings that do not exist. I am keeping System, System.ComponentModel, System.Xml.XPath, DorraTix.Base, DorraTix.Descriptors, and the library's Base and Exceptions namespaces, because the code still needs those.

The same cleanup applies to many other files (the Bridges, Classes, Collections, Containers, Exceptions and the other Filters files), so I am handling them together rather than one at a time. Before each removal I still need to check for extension methods or attributes that come in through a namespace and are easy to miss. Ambiguous type names that an import used to resolve need the same check. No tests should change. The check is that the whole solution still builds cleanly and the existing tests pass.